The shape renderers read their adjust handles through a collection member called `arrayList_0`. The name says nothing about what the member holds, and every arrow and curve shape has to repeat it wherever it reads a handle. The handle list should be reachable under a clear, descriptive name, and every shape should use that name. Rendering must not change: counts, positions and property-id checks stay exactly as they are.

Today this shape reads `info.adjustValues.arrayList_0` to pick a path. With two entries, position 0 sets the end-curve radius and position 1 sets the middle position, each as height times value over 21600. With one entry, id 0x147 sets the curve and id 0x148 sets the middle. Whichever of the two is not set falls back to a default, and for the curve that default is height / 10. The member name is unclear and gives no hint that it is the ordered list of adjust handles. The arrow shapes read the same member in the same way. I'll expose the list as `Values` on the adjust-value container and point every reader at it. That is better than wrapping each access in a per-shape helper, which would leave the unclear field as the real interface.

In this file it is a straight substitution. The two-versus-one count branches, the position-based reads, the `(AdjustValue)` casts, the 0x147/0x148 id checks and the 21600 divisor all stay the same. No branch or default changes. The other shapes need the same edit, including the switch-based shape and the one that caches the count in a local variable. The container type also has to be renamed, and any other callers of `arrayList_0` still need a look so that nothing keeps using the old name. A test should render this shape with zero, one (id 0x147, then id 0x148) and two handles, and check that the curve and middle values match what they were before. For example, height 216 with value 2160 should give 21.6.